Many of the catalog data entry points, such as ReloadCatalogDataModelsAsync, SelectAllProductsWithDeployableServicePacksAsync and SelectSupportedPatchLanguagesAsync, force every caller to pass a CancellationToken. Most callers have nothing to cancel and have to write CancellationToken.None. Callers that don't care about cancellation should be able to leave the token out, and existing callers that pass one should keep working unchanged.

Right now these static methods in the catalog data class take a mandatory CancellationToken as their last parameter. Callers that only want fire-and-wait behaviour have to make up a token. SelectAllProductsWithDeployableServicePacksAsync already documents that the product query ignores the caller's token and only the catalog load can be cancelled, so forcing a token there is especially pointless. The cleanest fix is to make the token parameter optional with a default value. I prefer that to adding overloads without the token because it keeps one method per operation, doesn't grow the public surface, and lets positional and named calls that already pass a token compile as before. Because the token is already the last parameter, a default is allowed without reordering anything.

The same pattern applies across related code: role lookups, patch group rename and save, policy delete, console identity lookup, and the machine-by-patch queries, where eventAggregator can also default to null. The [CanBeNull] eventAggregator parameters in this file stay required, even though they come before the token. For an edge case, I need to check that no other overload would now become ambiguous with the shortened call form. For tests, a call with no token should behave like one passing CancellationToken.None, and an explicit cancelled token should still cancel the catalog load.